Several things about projects don't hold up today. Drainage designs (dams, sweep surfaces and contour banks) are not kept when a project is saved and reopened. Adding or removing a layer does not count as an unsaved change, so the app can close or switch projects without offering to save. A layer can't be moved to another place in its list by dragging its row. After a failed open, new layers may not get fresh ids. Finally, the recent-files list may not record the path that was actually written. Projects should keep their work and stay consistent.

Today the project's XML serialiser is told which layer types may appear through ProjectVariables.ExtraTypes. That list covers surfaces, boundaries, regions, the guide overlays and FlowPathOverlay, but none of the drainage design types. So a DamOverlay, a SweepSurfaceOverlay or ContourBankData in a project probably fails to serialise or is lost. I'll add those three types to the list and update the comment to say the project also holds drainage designs.

The unsaved-changes prompt only works if the project knows it changed. layers_CollectionChanged reacts to every add, remove, reset and replace in a layer list, so calling ProjVars.SetModifiedFlag() at its top marks the project dirty for any change in list membership. Shutdown currently carries its own copy of the Yes/No/Cancel prompt. confirmReplaceProject already offers to save before the project is replaced, so I'll have Shutdown call it and return false when it refuses. That way closing and replacing ask the same way. I'll widen its summary to mention closing. One thing to check is that confirmReplaceProject really behaves like the copy it replaces: it should return false on Cancel and when the save fails.

For layer reordering, layersTabControl_Drop currently handles only dropped files. I'll first look for a dragged LayerVariables in the drag data. The target is the DataContext of the LayerItem the drop landed on. With collectionsOf(ProjVars) I'll find the one list that holds both. If both rows are in the same list and are different rows, I run a MoveLayer action to the target's index and stop there, so the move goes through the normal action path. Otherwise I fall through to the file handling. A drag onto the same row, onto a row in another list, or onto empty space is simply ignored as a move. A file drop has no dragged layer, so it still reaches the importers.

After a failed open, the layer id counter may have been advanced or reset by the partial load. In the open path the error branch should call IdHandler.ContinueAfter with the highest id among ProjVars.AllLayers, or 0 when there are none. That uses DefaultIfEmpty so Max doesn't throw on an empty project. Here ProjVars is probably still the project that was open before the attempt. In the other open path I'll continue after lastId, the id noted before the attempt. In saving, projVars.Save may settle the final file name. Passing projVars.Filename to addRecentFile records the path actually written rather than the name the dialog returned.

The rest is tidying. PROJECT_FILE_FILTER duplicates PROJECT_FILE_EXTENSION, and the save dialog even hard-codes ".pctgdp". I'll build every filter and DefaultExt from the extension so they cannot drift apart. The HaveElevationLayers/HaveBoundaryLayers/HaveRegionLayers/HaveGuideLayers properties only feed the empty-map message, so refreshHaveLayerFlags can test projVars.AllLayers.Count == 0 directly. Before deleting them I need to check that no binding elsewhere uses those properties. The units window handler copies five unit types by hand, which applyCachedSettings should cover. The empty CSVExport case goes. In the colour window, the two scheme combo boxes need their enum values as ItemsSource.

Tests should check several things. A project with a dam, a sweep surface and contour banks survives a save and reopen. Adding a layer and then closing brings up the save prompt, and Cancel keeps the app open. Dragging a row onto another row in the same list moves it, while dropping it on a row in another list does nothing. A failed open leaves new layer ids above the existing ones. Saving under a name without the extension puts the full written path in the recent files.